The host only builds the first scenes of the game. Loading Before_Minigame, PastMinigameRanking, FinalEndScore or Endscreen yields an empty placeholder, so the board loop stops after the first round. Figures on the Gameboard also need ground under them so they stay on their tiles.

The scene lookup maps only Main_Menu, After_Menu, Gameboard and a few others to builders. Any other name falls to Placeholder. Once the board round ends, GameBoard loads Before_Minigame, and later the ranking, final and end scenes, but none of these gets its managers, images or triggers. The new builders for these four scenes live in a separate partial file of the same class, so here I only add their names to the switch. The names must match the strings that GameBoard and the other managers pass to LoadScene exactly. A typo would quietly fall back to Placeholder.

The Gameboard scene lays out its tiles at x from 0 to -18 and z stepping by -2 per row, but nothing there has a collider. Figures that walk with physics would probably sink or fall. I am adding a box collider 30 by 20 centred at (-9, -0.5, -4), so its top sits at y 0 and covers every tile with margin. The Endscreen builder does the same for its figures. A test should check that a figure ends exactly on the position of its score tile after the round, and that the next scene name it reaches is Before_Minigame.